When Visual Basic code uses the library's enumerations, the C# output is wrong in two ways. A local such as Dim style As MsgBoxStyle keeps an unqualified type name and gets no usable default. A MsgBoxResult value on a line without a call, such as Dim answer As MsgBoxResult = MsgBoxResult.Ok, stays in VB form. Both should convert correctly so the output compiles.

ProcessMemberAccess runs on every line. Right now it converts the date and time members, the control characters and the library constants, but it never maps MsgBoxResult values to DialogResult. That mapping only happens through ConvertCalls, which sees only lines that contain a call. So a plain declaration or assignment such as MsgBoxResult.Ok passes through untouched. The fix is to call VisualBasicLibraryConversion.ConvertMsgBox from ProcessMemberAccess, but only when the line has no '('. Lines with a parenthesis are left to ConvertCalls, which probably handles them already, and converting them in both places would risk a double conversion. The no-'(' test is crude. It probably also holds back an indexer line or any other parenthesised line that ConvertCalls never sees, so that case needs a check.

Two other places need work. ConvertTypeName should qualify library types through EnumQualifier.Finish, giving Microsoft.VisualBasic.MsgBoxStyle. The default-value code should give "0" for library enums through IsLibraryEnum. A test should pin both outputs: "Microsoft.VisualBasic.MsgBoxStyle style = 0;" and "DialogResult answer = System.Windows.Forms.DialogResult.OK;".